The MySettings class in TellyRestore.My is hard to read. Its field initializers use redundant casts and wrappers, and the one-time registration of the settings auto-save handler uses a long manual locking sequence. Simplify it to idiomatic C# without changing behaviour.

Right now defaultInstance is built with an unneeded upcast to SettingsBase before being passed to SettingsBase.Synchronized. addedHandlerLockObject is wrapped in RuntimeHelpers.GetObjectValue, which does nothing useful for a plain new object(). The double-checked registration of AutoSaveSettings on MyProject.Application.Shutdown copies the lock object into a local and calls ObjectFlowControl.CheckForSyncLockOnValueType on it. It then uses Monitor.Enter with a lockTaken flag and a finally that calls Monitor.Exit. All of that is exactly what a C# lock statement does, and the value-type check can never fire because the field holds a plain new object().

So I'll drop the cast and the GetObjectValue call and replace the manual monitor code with lock (addedHandlerLockObject). I'm keeping the outer and inner addedHandler checks as they are, so the handler is still attached only once. Afterwards I'll check whether the using directives for the removed helper namespaces are still needed anywhere in the file. A test should confirm that reading the default instance repeatedly, including from several threads, registers AutoSaveSettings on Shutdown exactly once.